Several helpers in the chart mapping code assign a freshly created object to a local variable and then immediately return that variable. This adds noise and draws static-analysis warnings. The helpers should return the created value directly, with no change in behavior.

Right now getDefaultDataLimit builds a ChartDataSizeLimit via createNolimit, stores it in a local named limit, and returns it. The grid wall helper does the same: RSChartGridWall.create(wallColor, border) goes into a local named grid and is returned on the next line. Neither local is read, changed or logged in between, so each one is only an extra name. That is the "immediately returned local" pattern that linters flag.

I'll return the factory call's result directly in both places. The same calls run in the same order with the same arguments, so behavior stays identical. Keeping the locals for debugger stepping isn't worth the warnings. Other files in the project probably need the same cleanup and still need a look. No new test is needed, but existing tests should still confirm that the default limit is the no-limit value and that the grid wall carries the expected color and border.